The crash dump reporter insists on fault pointers (the captured exception-record and context addresses) even though some dumps have none. A native fault record may lack them, and a dump taken because shutdown hung has no fault at all. The reporter should accept a dump with no pointers and still analyse and report it, instead of forcing callers to make some up.

Right now `CrashDumpReporter.Start` and `Run` both declare `pointers` as a plain `CrashDumpAnalyzer.FaultPointers`. `Start` spins up a background thread that excludes itself from `NativeFaultProbe` and then calls `Run` under `runLock`. `NativeFaultProbe` exposes `LastFaultPointers` as nullable, because a previous run's record may not carry them. The new `CloseTimeoutGuard` writes `closetimeout.dmp` from a hang, where there is no EXCEPTION_RECORD or CONTEXT to point at. A non-nullable parameter doesn't fit either source. Callers would have to invent a placeholder value, and the analyzer could then read it as real addresses.

The simplest honest fix is to make the parameter nullable on both `Start` and `Run`, so "no pointers" is stated as absence rather than encoded as a sentinel. That keeps one reporting path for native-fault and close-timeout dumps, instead of a second overload. I still need to check how `Run` hands `pointers` on to `CrashDumpAnalyzer`, and confirm that the analyzer skips pointer-based decoding cleanly when the value is null. Call sites also need a look so they pass the nullable value straight through. A test should run `Run` with null pointers on a dump and check that the report still completes and is tracked. It should also check that a non-null value is still forwarded unchanged.